Looking up an owner's render state, its visibility, or whether it uses the faded colour only finds a match when the very same owner instance is passed. Owners that should count as equal but are separate instances are treated as having no state. Lookups should match by the owner type's equality.

Three small lookups walk renderStates and compare each rs.Owner with o after casting Owner to object. That cast forces a plain reference comparison, so any equality operator the owner type defines, or is about to get elsewhere, is skipped. When a caller passes an owner that is equal but not identical, the first lookup returns null, the visibility check falls back to true, and the colour check (Color equal to FromArgb(55, 255, 255, 255)) returns false. Dropping the cast lets the compiler pick the owner type's == overload. It probably needs the declared types of Owner and o to line up so that overload is actually chosen. I still need to confirm that overload exists and handles nulls, because a null o or null Owner now goes through it rather than through a reference check.

I prefer this to calling Equals by hand because it keeps all three loops identical and relies on one definition of equality. A test should build two distinct but equal owners, give one a hidden, faded state, and check that querying with the other returns that same state, false for visibility and true for the colour check. It should also cover a null list and an owner with no state, which still count as visible and not faded.